The generated Tendering controller files in AlneDex.BLTemplate.Mvc carry a long tail of `using` directives that nothing in them references any more. These imports pull in namespaces from Marketplace.Common services, Fenlalio download, dynamic, identity and lifecycle libraries, and tree-model helpers. They clutter the headers, raise unused-import warnings, and make it harder to see what each controller really depends on. The import lists should shrink to what the code actually uses, with no change in behaviour.

In this generated controller file, several directives look dead to me: `AlneDex.Mvc.Marketplace.Common.Services.Contracts`, `Fenlalio.CommonLibrary.Common.Download`, `Fenlalio.CommonLibrary.Dynamic`, the `EntitiesBase.Identity` and `EntitiesBase.Lifecycle` namespaces, and `MvcLib.TreeModel.Common`. The remaining imports, such as `MvcLib.TreeModel`, `MvcLib.Expressions`, `MetaModels` and the ViewElements namespaces, stay as they are. The sibling controllers in the same `Controllers.Generated` namespace, and the hand-written `ChangeRequestSettingsForAmendmentSupportController`, have the same kind of leftovers, so I'm cleaning them together. That controller also becomes `partial`, which probably lets its members be split across files without needing more imports in one place. Dropping directives one file at a time is safer than touching any declarations. A `using` only affects name resolution, so the only real risk is a type or extension method that quietly resolves through one of these namespaces.

That risk is the edge case I need to check. Extension methods such as those in `Dynamic`, and type names shared between `TreeModel` and `TreeModel.Common`, can look unused in a text search while still binding at compile time. Removing the wrong namespace could also make a simple name ambiguous or resolve it to a different type. So the real test is that the whole solution builds cleanly with no new warnings or ambiguity errors. After that, the existing Tendering controller tests or page smoke tests should pass unchanged, since no runtime behaviour should move. If the code generator emits these imports, its template probably needs a look too, or the next regeneration will bring them back.